Tests can only start the game as a brand-new guest, because the start step always wipes the stored player prefs. There is no way to test a player coming back to an existing guest account, so behaviour on return, such as the offline reward screen, goes untested.

Right now GuestToMain resets the host and then calls PlayerPrefs.DeleteAll. After that it clears the statics left over from an earlier game, such as GlobalGame.isLoad. Because of the delete, every start looks like a fresh install. The client forgets the guest account it saved, logs in as a new user, and never takes the returning-player path. I want to add an optional back flag that defaults to false, so existing callers keep the wipe. When back is true, the code skips the delete and reloads the prefs the host kept, through Host.ReloadPlayerPrefs. Host.Reset probably drops the in-memory prefs, so a reload is needed rather than just leaving them alone. That helper has to exist in the host code, and I still need to check how it gets there.

The test plays a session and checks that no offline reward is shown for a short absence. It then disconnects and waits for the server to record LastSeen. It moves LastSeen back ten minutes and restarts with back set. It should assert that the offline screen appears with the ten-minute text and that the server adds diamonds. Pressing the read button should close the screen and bring the client's diamond count in line with the server.